When a digital contact is deleted while a one-touch key row is pointing at a call table, the row's call mode is reset, but the call-table combo box stays visible and floats over the one-touch grid. The user sees an editor for a setting that no longer applies. Deleting the contact should leave no stray call-table box over the row, on every digital radio form (A1D, A2D, A2DA, A5D, A9D, A9DA, A10D, A12D).

The A10D form's one-touch grid, dataGridView_OneKeySet, puts comboBox_CallTable over a row's cell when comboBox_CallMode is set to a mode that needs a table. Deleting a contact with button_ContactDel on the DigitalContact page probably resets any one-touch entry that referenced it, setting A10D_OneKeySet_Ext[0].int_CallMode back to 0. The editor overlay does not seem to be hidden at that point, so it stays up over a row whose mode no longer calls for it. The fix belongs in the contact-delete path, which should hide or refresh the overlay along with resetting the data. Hiding it only on page change would be fragile. The same flaw probably exists in each digital form's code, so every form needs the fix.

The test I'm adding to this form's tests sets call mode 1 on row 0 and checks that the table box is shown. It then deletes the first contact, returns to ProgramKey, and asserts that int_CallMode is 0 and the box is no longer visible. Matching tests go into each sibling form's tests, using that form's page name and helpers.